The launcher tests start the real program on a background STA thread and then poll its window from the test thread until it appears. This touches Windows Forms objects from another thread before the program's window is up, which makes startup fragile. Tests should get the main menu reliably, and only once its window is ready.

Today StartProgram deletes the ini file, invokes the assembly's entry point on an STA background thread, and then polls Application.OpenForms from the test thread until a MainMenu shows up. It then calls menu.Invoke to read Visible until it is true. The existing comment notes that MainMenu's static members create a form, so the test thread reaches into OpenForms and into a form's handle while the program thread is still building them. That cross-thread access during startup is the weak spot.

Instead, I'll hook Application.Idle on the program thread before calling the entry point. The first Idle fires only once the message loop is running, which means the window is up. The handler unhooks itself, reads MainMenu.Instance on that same thread, and signals a ManualResetEventSlim. The test thread waits on that event with a 60-second limit, so nothing in Windows Forms is touched across threads before that point. If the wait runs out, menu stays null, and callers probably need a check for that. MainMenu.Instance has to exist and be reachable from the tests, which still needs a look. A test should pin down that StartProgram returns a non-null menu whose window is already shown.